Two save-path tests in Income.Tests click btnSave and then go straight to the stored database values. They never check that the form reported a successful save. If the save fails partway, or reports an error while some cells still get written, the tests can still pass. Each test should also confirm that the user saw the "保存成功" confirmation after clicking Save.

Each of these tests fills a form, checks the computed cell text (for example "300.00", "600.00" and "1,500.00" for the A105080 form, and "750.00" and "1,000.00" for the A107020 form), clicks btnSave, closes the form and reads values back through Db. A comment says the cells are stored before the core recalculation (Public.TableFormula) runs. That explains why the database holds the right numbers, but it also means the DB asserts only prove that some cells were written. They do not prove the save as a whole finished. The form's own success message is the clearest sign of that, and the tests ignore it.

I'll clear TestSupport.Messages just before PerformClick, so messages left over from loading or editing can't satisfy the check. Right after the click I'll assert that some message contains "保存成功". Matching with Contains rather than exact equality lets the wording around that phrase vary. I'm replacing the stale comment with this assertion instead of adding a second check of the database. Probably TestSupport.Messages captures the message boxes the form shows, but I still need to confirm how it is filled. The database assertions stay as they are.